The proposal store contract is buried in the same file as the override proposal record and the empty store that does nothing, which makes it hard to find among the service contracts. I want it in its own place next to the other contracts, with no change in behaviour for anything that uses or implements it.

This file now holds three things: the `OverrideProposal` record, the `IProposalStore` interface, and `NoProposalStore`, the empty store that lists nothing and refuses saves. The interface has four members, each with an optional `CancellationToken`. `ListAsync` filters by connection and status, `GetAsync` looks up by id, `SaveAsync` stores a proposal, and `DeleteAllAsync` clears one connection. I want to take the interface out of this file and leave the record and `NoProposalStore` where they are. The other choice is to leave the file alone, but that keeps the contract hidden next to one of its implementations.

The main risk is drift while moving it. The interface has to keep the same name, namespace, signatures and default parameters. If it does, `NoProposalStore` still compiles against it unchanged. Any other implementations and callers, which I still need to look up, should also need no changes. I will keep the doc comment with it.

No new behaviour needs a test. A clean build plus the existing tests of proposal listing and saving are enough to show nothing moved but the file.